The D21 order-entry tests repeat the same long setup in two places. Each test shows the form, enters the supplier and presses Enter to reach a new entry, then sets the delivery date and staff 9999 and fills the first detail line with product code, quantity and unit price 250. The copies differ only in delivery date and quantity, and they have already drifted in local variable names and comments. I want one shared setup with the date and quantity as inputs, so new D21 tests stay short and the flow is fixed in one place. Test behaviour must stay the same.

There are two tests in D21Tests that build a new order by hand. F5_NewOrder_WritesHeaderAndDetail is one. The other is the test that later opens the order-detail search from the 受注No editor. Each one calls Show and DoEvents on FRM_D21_001 and sets txtSirskCd to C_SIR with Modified true. It then invokes txtSirskCd_KeyDown with Enter and pumps messages again. Next it sets txtNoukiYmd and calls txtNoukiYmd_Validated, and sets txtTanCd to "9999" and calls txtTanCd_Validating. Last it puts values into columns 3, 12 and 18 through EnterCell. The first test uses a quantity of 10 and a precomputed nouki date. The second uses 20 and Date.Today.AddDays(7) inline, and its local is also called nouki but holds the date control. That difference in names is only noise, and it makes the two blocks look more different than they are.

The only values that change between the tests are the delivery date and the first line's quantity. The supplier comes from C_SIR and the product from C_HIN, which are class constants. The staff code 9999 and the unit price 250 are the same in both copies. So I plan a private shared helper, StartOrder, that takes the form, a date and a decimal quantity. Both tests will call it inside their existing Using block. Each test keeps its own ending. The first calls SubF5Syori through WithMessages. The second reads m_SpdInfo by reflection and goes on with ShowEditor for field 22.

I did think about moving the whole Using into the helper, or having it create and return the form. But the second test still uses the same form instance afterwards, and each test manages its own form lifetime. Passing in the form the caller already owns keeps disposal where it is now. Another option is to pass the unit price and staff code as parameters too. I don't think that's worth it yet, because no test varies them. If a later test needs to, the helper can take more arguments then. This fits what is happening in D33Tests, which is getting a similar shared-setup helper, TanCdF4, taking the form and a callback.

The order of steps has to stay exactly as it is. The form must be shown and the message loop pumped before the supplier Enter, because that step moves the screen into new-entry mode and the initial detail row. The second DoEvents after the KeyDown also stays. The date and staff handlers are still invoked directly, with Modified set first, because they probably check that flag. I keep EnterCell in the order 3, then 12, then 18. Entering the product first likely fills in line defaults that the quantity and price then overwrite.

I'll document the helper in the file's style with a Japanese summary. It should describe the sequence and which column holds which value, so the comments inside the old test bodies are no longer needed there. The helper's parameters are PI_Nouki and PI_Sur, following the PI_ prefix convention used for parameters elsewhere.

This is purely a refactor, so no new test is needed. The check is that both existing tests still pass with the same assertions. F5_NewOrder_WritesHeaderAndDetail should still find the header and a detail with quantity 10 at 250. The search test should still run with quantity 20. I'll also run the build, because the shared method relies on the Ctl, Invoke and EnterCell helpers already in the class. Invoke and EnterCell are called there without an instance, so they are probably shared too, and the build will confirm that.